On the questions screen, a question asked while a "load more" is still waiting for the server breaks later loading. The pending fetch is dropped, but the view model stays marked as loading, so every later load returns at once and new questions never appear until something else resets it. Asking during a load should just drop that stale result, and later loads should keep working. A test should cover this.

In the questions view model, LoadAsync awaits _questionsAccessor.FetchAsync and then checks the cancellation token. If the token was cancelled, for example by PostQuestion, it logs "Loading canceled" and returns, but LoadingNow stays true. The existing comment says so: later LoadAsync calls return at once until something resets the flag. The merge task is started with the same token, and LoadingNow is reset only inside the branch where the merge actually runs. So a cancellation before the task starts, or one that hits the check inside it, leaves the flag stuck as well. My fix is to clear LoadingNow on the early-return path and to add an else branch in the merge continuation that clears it too. I keep the result dropped because it is stale after a post. I don't try to finish the cancelled load, since PostQuestion cancels on purpose. Some cases still need a look: the task itself may never be scheduled if the token is already cancelled when it is created. The old comment also named StopAutoUpdate and a newer load as cancellers, so those paths should probably be checked.

For the test I need the load to be in flight while the question is asked. I will build the ServerStandIn with middleware in front of Tables.Map. While a TaskCompletionSource is set, it holds GET requests until it completes. At the end of the load-more test, the test logs in by name and sets the hold. It then taps load more, asks a question, releases the hold and settles. Then it seeds a new question and checks that the next load more lists it.